Across FuncLib, the local variable that holds the current method's handle for logging goes by several names. In this service-management code it is a bare `m`, and elsewhere it is `m_msIdentifyingNumber` or `m_MethodBase`. Those `m_` forms look like fields, and the single letter says nothing. Other terse locals such as `r` and `p` are just as hard to read. The wanted outcome is one clear, consistent name for that handle in every logging method, with no change in behaviour. The code should read uniformly and nobody should mistake a local for a member.

In `State` and `ManageService`, each method opens by storing `MethodBase.GetCurrentMethod().MethodHandle` in a local named `m`. That handle is passed to `m_flibProvider.Logging.LogInfo` on success and to `LogEvent` in the catch block, where the method then returns `FLibServiceStates.UNDEFINED` or `exc.Message`. The name `m` tells a reader nothing. It also sits beside the field `m_flibProvider`, which makes the `m` prefix ambiguous. Sibling classes use the same pattern under other names, including `m_msIdentifyingNumber` in the FTP upload and `m_MethodBase` in the mail recipient and send methods. None of those is a field, so the `m_` prefix in them is misleading.

I'm renaming the local to `methodHandle` everywhere it appears, since that names exactly what it holds. I could instead promote it to a shared field or helper, because every method repeats the same `GetCurrentMethod` line. That would change where the handle is captured and risk logging the wrong method, so I'm keeping it as a per-method local and changing only the name. While I'm in those files I'll also give the other terse locals real names, such as `bytes` for the hex-decode buffer, `md5` for the hash provider, and `htmlBytes` and `messages` in `ParseHtml`. The SQL helper's `ExecuteCommand` overloads and `CheckSqlQuery` get the same handle rename.

It is a pure rename. The thing to watch is that every use inside a method is updated, including the rollback logging path and the `LogSqlQueries` branch in `ExecuteCommand`. If one is missed, that method won't compile, which at least makes the mistake obvious. No test should need new assertions, and existing tests should pass unchanged. I'd still check that a failing call still logs under the correct method and still returns its usual fallback value.